Multi-touch routing breaks once more than one finger is involved. If a finger lifts and another stays down, drags and releases go to the wrong object or are lost. A finger with a high id can throw an exception. Touches are handled on the physics step rather than once per frame, so a short tap can be missed or handled twice. A receiver destroyed while still registered also breaks the down event. Each finger should keep the receiver it first touched until it lifts, whatever its position in the touch list or its id.

Right now the script handles touches in FixedUpdate. On a Began phase it writes into the touches array at index i, which is the finger's position in Input.touches. That happens both in the branch that hands the down event to every receiver through OnTouchDown and in the raycast branch, which calls Modify and Send itself. The Moved, Stationary, Ended and Canceled branches look up touches[t.fingerId] instead. The existing comment admits this only works if fingerId stays below maxTouches, and it also needs fingerId to equal the list index. Neither is true in general. When finger 0 lifts while finger 1 stays down, finger 1 moves to index 0. A new finger then writes its down event into a slot keyed by index, and later lookups by id find the wrong object or nothing. A fingerId at or above maxTouches indexes past the array.

My fix is a small lookup that takes a fingerId and returns three possible results. It gives the slot already holding that finger, meaning its gameObject is set and its fingerId matches. Failing that it gives the first free slot. If every slot is taken it returns -1. OnTouchDown takes the touch index i, reads the fingerId, asks for a slot, and returns early on -1. The raycast branch goes through OnTouchDown too, so both down paths share one rule. Drag and up resolve their slot the same way and skip when it is -1. I prefer this to making the array as large as the biggest possible id, because ids aren't bounded, and to keying by list index, because indices shift when fingers lift. The "last receiver owns the finger" behaviour in the non-raycast branch still holds. After the first receiver takes a slot, later calls for the same finger find that slot by id and overwrite it. I still need to confirm that Modify records fingerId and that the up path clears gameObject. Otherwise slots never come free.

Input.touches is updated once per rendered frame. FixedUpdate can run zero or several times in one frame, so a Began or Ended phase can be skipped or handled twice. Moving the work to Update fixes that, and the class summary should then say "each frame".

In the non-raycast branch, a receiver that was destroyed but never unregistered reaches OnTouchDown as a null reference and breaks the Send. Removing null entries from receivers just before that loop is cheap. The raycast branch already filters on activeInHierarchy and on the hit object, so I'll leave it as it is.

The test should put two fingers down on separate objects and lift finger 0 while finger 1 stays. Then finger 0 goes down again at a different list index. Finger 1's release must reach its object, and finger 0's drag must reach the other object with the new position. After that, a finger with a large id such as 7 should go down, drag, and get the drag without any exception.